The drop-source code in the personal loadout UI is hard to read because of its local variable names. The loop variable over difficulty-level holders is called `idql`, which matches nothing in its type name `IDifficultyLevelsHolder`. The result of the source-and-drop-chance lookup is called `qda`. Anyone working on how quest drop chances and rarities are gathered has to decode these abbreviations first. The variables should have names that say what they hold. Behaviour must stay exactly the same: the same inventory queries, filters, rarity collection and merging of drop chances.

This code walks every `IDifficultyLevelsHolder` in the account inventory in three loops. The first loop takes holders with a non-zero GUID that are unlocked and collects the rarity of each difficulty level's `ResourceFindModifier` into a set. The second loop does the same for locked holders and then branches on whether the resource asset itself is unlocked. The third loop is in the per-rarity method. It asks `GetSourceAndDropChance` for each unlocked holder's reward group and merges any non-null result into `questDrops` through `MergeSourceAndDropChance`. In all three loops the holder is called `idql`, and in the third the lookup result is called `qda`. Neither name matches a type or concept in the code, which is why it reads poorly.

My plan is a pure rename. The loop variable becomes `difficultyLevelsHolder`, after the interface it is typed as. `qda` becomes `sourceDropChances`, because it is what `GetSourceAndDropChance` returns and what gets merged into the running dictionary.

I don't want to restructure anything while I'm here. The first two loops run the same inventory query and differ only in the `IsUnlocked` filter, so a single pass with a branch is tempting. That would mix a behaviour-adjacent change into what should be a trivial review, so I'm keeping the scope to names.

The edge cases are mostly about not changing meaning by accident. The `Where` lambdas use `x`, not the renamed variable, so the filters are untouched. That includes the `x is IGuidAssetBehaviour` guard in the third loop and the casts to `IGuidAssetBehaviour`. The new names must not clash with anything in scope in these methods, such as `questDrops`, `rarities`, `rarity`, `cc` or `resourceAsset`. I also need to update every reference to the old names, including any inside the parts of the second loop I haven't changed yet, or the file won't compile.

These are locals, so nothing outside this file should need to change. No new test is really needed. If coverage exists, it should confirm that the rarity set and the merged drop-chance dictionary come out the same for a mix of locked and unlocked holders.